The subscribed workshop items window misbehaves in a few places. When a wrestler, referee or ring item has no resolvable author, its author name and ID labels keep showing whatever the previously selected item had. The wrestler-in-league warning offers Yes/No even though the answer changes nothing. Deleting a subscribed referee removes it differently from the referee editor, which risks an inconsistent save. Viewing a ring texture when no file matches opens the viewer with nothing to load. The window should always show correct author info and handle each of these cases cleanly.

In the selection handlers for the wrestler, referee and ring lists, the branch that drops the item's entry from Program.AuthorDB.WorkshopItems ends with a bare return. The author labels (labelSubWresAuthorName/linkLabelSubWresAuthorID and the Ref and Ring equivalents) are never touched on that path, so they keep the previous item's author. Rather than keeping the early exit, I want that branch to set the labels to the shared "Shared_UnknownAuthor" and "Shared_UnknownID" strings and fall through like the other branch does. Dropping the return also means whatever follows in the handler now runs for these items as well. I need to check that this later code does not depend on a resolved author.

The league warning calls MessageBox.Show with MessageBoxButtons.YesNo but never reads the result. Offering a choice that does nothing is misleading. It is purely informational, so MessageBoxButtons.OK is the honest form. The text and icon stay as they are.

Referee deletion is the riskier fix. Right now it deletes the subscription and then calls Referees.RemoveAt(temp.ItemID) directly, treating ItemID as the position in Referees. RefereeDialog goes through Program.CurrentSaveData.EditReferee_Delete instead, and it deletes the referee before its subscription. EditReferee_Delete probably does bookkeeping that a raw RemoveAt skips, such as fixing references to later referees or shifting their ItemIDs. Following the same order and method keeps both paths in agreement. I still need to read EditReferee_Delete to confirm it expects the subscription to exist when it runs. The rebuild of the list and the reselection of index 0 afterward stay unchanged.

For buttonViewRingTex_Click, texLocation starts empty and is only assigned when a file in the category folder starts with the PublishFileID. If nothing matches, the handler should return before constructing ViewRingTextureDialog. The doc comment needs updating to say that nothing is shown. Tests should cover several things. An item whose author is missing must show the unknown strings after a known-author item was selected. Deleting a subscribed referee must leave Referees and the subscriptions matching what RefereeDialog's delete produces. A ring without a texture must not open a dialog.